The project carries several renamed copies of LitJson, including MyLitJson. This file still deserializes the extra role material color info through MyLitJson. It also imports HDAvartarModule as a namespace, which no longer fits how that module is referenced across the avatar editor. It should use the shared LitJson package and the module's current form, so the code builds against a single JSON library.

Right now the file brings in HDAvartarModule with a plain namespace using. When ExtraRoleMatColorInfos is non-empty, it parses that string into a List<RoleMatColorInfo> with MyLitJson.JsonMapper.ToObject. Other files in the editor now import the module as `using static HDAvatarEditer.HDAvartarModule`. That suggests HDAvartarModule is now a static type inside HDAvatarEditer rather than a namespace. If so, the old using stops resolving, and RoleMatColorInfo would only be reachable through the static import. I switch the using to the static form. I also point the call at LitJson.JsonMapper, fully qualified like the neighbouring ShoeCore call sites, instead of adding a `using LitJson`.

ToObject<T> keeps the same shape in the package, so the call needs no other adjustment. The risk is in the data. The JSON is written elsewhere with LitJson.JsonMapper.ToJson. It still needs a check that RoleMatColorInfo's members map the same way under the package, for example whether it needs a default constructor. A round-trip test should serialize a list of RoleMatColorInfo and read it back here, and compare the part name, index, colors and texture name.